In the module survey control, changing a window type by its Id for any facade (south, north, west or east) does not reliably notify bindings on that Id property. The setter announces the change under the string property's name instead. UI elements bound to the window type Id, such as selectors keyed by part Id, may fail to refresh when the value is set. Each Id setter should announce its own property so these bindings update correctly.

Each of the four Id setters, SurfaceWindowSouthWindowTypeId and its north, west and east counterparts, looks up the part in PartsCatalog by PartTypes.WindowTypes and the incoming Id. It stores the resulting Key in the backing field, then calls OnPropertyChanged with the name of the string property (for example "SurfaceWindowSouthWindowType") rather than its own name. A comment in the south setter already admits that bindings on the Id then depend on how the base class handles notification. So a binding on the Id property probably only updates if the base class happens to re-raise or broadcast changes. I plan to make each Id setter raise its own name, "SurfaceWindow<Dir>WindowTypeId", and drop the comment.

One alternative is to raise both names from each setter. Whether the string property also needs a notification depends on its getter and setter, which I still need to check. If the string setter raises its own name and the Id getter derives from the same backing field, I should look at whether bindings on the string side also need notifying when the Id changes. I also need to confirm nothing listens specifically for the old name coming from the Id setter. A test should set each Id property and assert that PropertyChanged fires with exactly the Id property's name, for all four directions.